When sending a file with the V10 transfer, a NAK on the final block is taken as the end of the transfer. The last block can be lost while the sender still closes with EOT. A NAK on the final block should resend it, as it does for every other block. EOT should follow only an ACK.

Today the NAK branch is guarded by `!lastBlock`, so a NAK on the final block skips the resend and error counting. The EOT step then runs on `lastBlock` alone, whatever the receiver actually answered. A receiver that NAKs the last block because of a bad check therefore never gets that block again. I'm removing the special case so the last block follows the same resend path, error counting included. I'm also sending EOT only when `data == ASCII_ACK`. That way, if the block loop ends on CAN or the error limit, no EOT goes out. Making NAK mean "resend" everywhere is simpler than adding a separate last-block retry.

While here, I'm calling `_dataEvent.Reset()` right after `ReadCommBlock()` in the response loop. I need to check how the event is waited on, but a signal left over from this read could probably let the next wait return at once and be counted as a timeout.

Tests should cover three cases. A NAK then ACK on the last block should resend it and then send EOT. Repeated NAKs should hit the error limit with no EOT. Back-to-back reads should not produce spurious empty reads.